The interface behind filter sources and GUI data sources, and its count and item-at-index methods, have meaningless names. Callers such as the chat filter and the clan search are hard to read and maintain. The interface and its methods should get names that say what they do, with no change in behaviour.

ChatMessageHandler implements the interface dqc so the chat filter can list its channels. It exposes the channel count through __n058fcca191ce08ce0564bd6e and a channel at an index through the generic __n01fbf7ed56e1e8a53d89762b<T>, which casts through object. None of these names says what they do. I am renaming the interface to IItemList and its methods to GetCount and GetItem<T>. A non-generic accessor would be cleaner, but ChatFilterPresenter asks for ObservableItem and TextLabelComponent asks for string. So I keep the generic signature and leave the casts and bodies untouched.

Because this is an interface rename, every implementer and caller has to change together. That includes bkt (now SearchClansService), ChatFilterPresenter, aka's SetDataSource and ofz, TextLabelComponent and SearchClansView's field. Other users probably exist and still need a search. The build is the real test. A small check that the presenter's popup list still holds the "none" entry plus one entry per channel would pin down that behaviour is unchanged.